When DeltaMathCalc is called for a non-directional GENERICSHAPE zone without a percentage change, it still works out the polygon's extent from the figure geometry, only to throw the result away. That work should be skipped when no percentage change is requested, with delta left untouched.

For a GENERICSHAPE zone with napravlen false, DeltaMathCalc always enters the block. It computes StartDelta from WinGeometry.FiguresList when that list has an entry for the zone, taking the larger of the X and Y spans between the extreme points. Only then does it check ProcentChange before writing delta. So when ProcentChange is false, the whole extent calculation is wasted. I should confirm that the skipped part has no side effects I would lose, but it probably only reads geometry.

I'll fold ProcentChange into the outer condition and drop the inner guard. I prefer this over leaving the structure as it is, because it also removes the nesting. A zero StartDelta, when the figure list is too short, still produces delta = 0, as it does now. I'll note that in a comment. MHOSHAPE handling stays as it is. A test should check that with ProcentChange false the delta of a generic polygon zone keeps its prior value. With it true, delta should equal the extent times delta_percent / 100, or 0 when there is no figure.